Several methods in this checkout view model name local variables as if they were fields or properties: `_message`, `_bookinginfoInput` and `_totalMoney` carry the underscore prefix used for private fields, and `VeChieuVe` is PascalCase and has the same name as the `VeChieuVe` property it gets assigned to. When reading the booking, promotion and total-price code, it is hard to tell what is local state and what is shared view-model state. Local variables should follow the usual camelCase convention. Behaviour must stay exactly the same: same alerts, same navigation, same messages, same total text.

The handlers `onFinishSaveBookingsEvent`, `onFinishGetKhuyenMaiOnlyEvent` and `onFinishCheckAdultTicketEvent` each copy `msg.Message` into a local called `_message`. The save handler also builds a `BookingInfoInput` into a local called `_bookinginfoInput`. `GetTongTienText` adds up fares in `_totalMoney`. In the passenger-building loop, the return ticket is held in a local `HanhKhach VeChieuVe` and then assigned to `thongTinHK.VeChieuVe`. All of these are plain locals. The underscore prefix makes them look like fields such as `_nguoiDatVe`, `_danhSachHK` and `_pageDialogService`, which really are fields in this class. A reader checking whether a handler touches shared state has to look twice. `VeChieuVe = VeChieuVe` only reads correctly because of the `thongTinHK.` qualifier in front of the property.

The fix is to rename these locals to camelCase: `message`, `bookingInfoInput`, `totalMoney` and `veChieuVe`. I also correct the odd capitalisation of `_bookinginfoInput`. Every use inside each method has to change with it. That covers the alert calls that pass the message, the `GetBookingInfosAsync` call, the argument list that passes the booking input after `result.RedirectUrl`, the `MessagingCenter.Send` call on `"hanhkhach_thanhtoanloi"`, and every property read from the return ticket when the `ListInputKhuyenMaiVeDetail` is filled in. I'm keeping this to a rename only. Renaming fields too, or tidying the Vietnamese identifiers more widely, would be a much bigger change that touches bindings and other files, and it isn't what's being asked.

Before renaming I need to check that none of the new names collide with anything. If the class has a field or property called `message`, `totalMoney` or `bookingInfoInput`, the new local would silently shadow it. That would still compile, but it would be confusing again in the opposite direction, so I still need to look at the class members. `veChieuVe` is safe because the property it matches differs in case. I also need to confirm that no other local in these methods already uses the new names. The save handler is long, and a nested block further down could declare `message`, which would be a compile error. That is easy to catch, but I should scan for it.

Nothing outside these methods refers to locals, so no other file needs to change. The comments stay as they are because they describe behaviour, not variable names. The first one explains that `RefTicketID` is 0 for a return ticket with no outbound ticket. Another describes the thousands-of-dong formatting with `"#,###,###"`. The `ToUpper() != "PAYLATER"` branch and the `code != "ERROR"` checks stay untouched.

Behaviour has to be identical, so the useful tests are the existing paths. For `GetTongTienText`, a passenger list with fares totalling 1234 should still produce "1,234,000 đ". A total of zero should still produce the output that the comment describes: no digits before the currency sign. For the message handlers, an `ERROR` code with a non-empty message should still show the alert with that exact message text. In the promotion and save handlers, an empty message should still skip the alert. The adult-ticket handler shows the alert on any error.

For the return-ticket loop, a test should check that the detail added for a return ticket still copies `ChoSo`, `GiaVe`, `LoaiCho`, `ToaXe` and `ToaSo` from the ticket returned by `GetItemHanhKhach(item, false)`. It should also check that `RefTicketID` is 0, `IsVeChieuVe` is true, and that ticket's `LoaiKhach` is set to the passenger's `DoiTuong`. If these pass along with a clean build, the rename is complete.